The calculator form's code still uses leftover names that no longer fit it. Its Load and FormClosing handlers are called Form2_Load and Form2_FormClosing, although the class is CalculatorForm. The shared validation helper every solve button calls is named R1R2R3, and its parameter is just txt, so neither says what the check does or what the string means. Please rename these so the names describe the form, the validation and the exempted box, and keep the doc comments that mention the helper in step. Behaviour, message boxes and saved values must not change at all.

Today CalculatorForm's constructor wires FormClosing to Form2_FormClosing and Load to Form2_Load before calling InitializeComponent. The Load handler fills the version label and restores the six text boxes from AppData.SavedValues. The closing handler copies the six boxes back. Each of the six solve buttons first calls R1R2R3 with a string such as "激活A1". That helper checks each box with Versioned.IsNumeric, skips the box whose tag matches the argument, shows a critical MsgBox for the first failing box and returns false. None of this is wrong in behaviour. The names are simply opaque. "Form2" refers to a form that isn't called that, and "R1R2R3" with a parameter "txt" says nothing about validating numeric input or exempting one box.

The fix is purely a rename. I'll call the helper InputsAreNumeric. It returns true when every non-exempt box is numeric, so a predicate-style name reads naturally in the guards: if (!InputsAreNumeric("激活A1")) return. The parameter becomes exemptBox, matching the doc comment that already says the argument exempts the box it names. The handlers become CalculatorForm_Load and CalculatorForm_FormClosing, the conventional ClassName_Event pattern.

I'm deliberately not changing the comparison strings ("激活A1" and so on), the Operators.CompareString calls, or the non-short-circuit & in the checks. The existing comment already explains why & is harmless here. Swapping it for && or replacing the magic strings with an enum would be a behavioural or structural change beyond a rename, and it would mix concerns. The same goes for the solve handlers that show a warning and then carry on computing. That is existing behaviour and stays as it is.

What else has to change: every call site of R1R2R3 (six solve handlers), the two event subscriptions in the constructor, and the Load doc comment, which names R1R2R3 as the place restored strings get validated. That comment should name InputsAreNumeric instead. Since handlers are attached in the constructor rather than by the designer, I probably don't need to touch the designer file. Still, I should search the project for any remaining reference to Form2_Load, Form2_FormClosing or R1R2R3, in case the designer or another partial wires them too. A stale reference would fail to compile, which at least makes it easy to catch.

Edge cases are the same as before, because logic is untouched. An empty exempt box is allowed. A non-exempt empty or non-numeric box triggers its specific message. Only the first failure is reported. The closing handler still saves raw text, including invalid text.

For testing, a build confirms that no reference was missed. A quick manual check would open the form and confirm the saved values and version label appear, which shows Load is still wired. Then clear a non-exempt box and press a solve button to see the correct error message. Then clear the exempt box and see that the solve proceeds. Finally, close and reopen the form to confirm values persist, which shows FormClosing is still attached.